The plan editor's automated tests cover placing and saving blocks, but several everyday interactions have no coverage at all. Nothing checks that the radial menu on a placed block can move it to a new spot or delete it, that dragging the canvas pans and the mouse wheel zooms within its limits, or that the overview builds its HTML site and opens its window. The save/open test's name should also say that the background colour comes back. These paths break silently today, so I want tests that pin down how each one behaves.

The job tests already drive a FormP through helpers such as NewPlan, ClickAt, Raise and Pump, and they cover placing a title block and round-tripping a plan through save and open. The save/open test's name says it restores the plan but not that the background colour survives. I want the name to say that too, so a failure points at the colour and not just at "the plan". I still need to check that the test body really asserts the colour and not only the blocks, and add that assertion if it is missing.

For the block menu, the existing pattern places a title block with BtnTitle and a click at (100, 50). A second click on the same spot, followed by a short Pump, should bring up the radial menu, and its buttons are exposed through toolPoints. Clicking toolPoints(1) should take the block off BaseBlocs and switch outil to 3, meaning a block is being carried. The next click at (-200, -80) should drop it there, leaving one block at exactly that position and outil back to 0. The negative coordinates are deliberate. They check that placement isn't clamped to the visible quadrant. Clicking toolPoints(2) should empty BaseBlocs and clear menuBlocs, so no stale menu keeps pointing at a removed block. I'm relying on the Pump(400) being long enough for the menu to open. If the menu timing lives elsewhere, that value probably needs checking.

Pan and zoom go through raw mouse events on Ecran and the form, not clicks. A move to (300, 300), a left-button down, a move to (350, 330) and a release should shift origine by exactly (50, 30) from where it started. TempRender.X should then equal -origine.X, which ties the render rectangle to the pan. For the wheel, one notch down (delta -120) should give a zoom of 1/1.15. The comparison uses three-decimal precision because of float rounding.

The bounds are the interesting edge cases. After twenty more notches down, the zoom has to stop near 0.25. I assert it lies between 0.25/1.15 and 0.25, not at an exact value. That tolerates one step of overshoot and still catches a zoom that keeps shrinking. I shouldn't read that looseness as the intended floor, though. It only reflects what I'm willing to pin. After Pump(1300), which probably lets a deferred re-render run, TempRender.Width should match Ecran.Width divided by zoom. Twenty notches up must land exactly on 1.0, so the upper cap is checked strictly.

For the overview, I place a title block and press BtnOverview. The test then checks that index.html, javascript\seldevik.js, seldevik\seldevik.xml and the title block image title_ba_70.png exist under the RenderHTML folder in WriteUserFolder.UserFolder, and that overViewForm is visible. The image check shows the site reflects the plan's contents, not just a static template. The test has to call CloseoverViewForm at the end so the window doesn't leak into later tests. I need to confirm that UserFolder points to an isolated location during tests, because the overview writes real files there.

No production code should need to change for this, provided toolPoints, menuBlocs, outil, origine, zoom, TempRender, overViewForm and CloseoverViewForm are reachable from the test assembly. If any of them is private, its visibility will have to widen, and I'll check that before relying on them.